The Grand Prix timing screen still uses the old names for grid print layouts and competitor kinds, which no longer match the rest of the system. When no event default is available, printing the next session's grid should fall back to the full-sheet layout. Editing a live competitor on this screen should treat them as an individual competitor, the same as the other screens and reports do.

When the next session's grid is printed, the code takes the layout from `_event?.DefaultGridReportFormat` and falls back to `GridReportFormat.Cards`. When a live competitor is edited, it passes `EventCompetitorType.Loose` to `_editLiveCompetitorFlyoutViewModel.Show`. The grid formats elsewhere are now `GridFull`, `GridFullInverse` and `GridList`. The format picker lists "Full sheet" first and falls back to the first entry. The report command now treats `GridFull` as the summary report. So the fallback here should be `GridFull`, which keeps this screen in line with the picker. The competitor type should be `Individual`. The old members are probably gone or no longer used, but that still needs a look.

If `DefaultGridReportFormat` is a non-nullable enum, as it is on `EventSettingsInfo`, the fallback only applies when `_event` is null. I haven't confirmed which type `_event` is here. I could pass `_event.CompetitorType` to the flyout instead of a fixed value. However, the screen hard-codes the type today, and Grand Prix competitors are individuals, so I'll keep it fixed. Other screens that use these enums still need checking. A test should pin down two things: with no event loaded, `PrintGrid` receives `GridFull`, and the flyout's `Show` receives `Individual`.